When the lid is separated, the choice of which stones, paves, holes and sprues leave the part is made against the cut's infinite plane. That plane runs far past the lid itself, so features that are nowhere near the lid can be carried off. Branches are judged on their own endpoints, so a branch can end up in a different tab from the sprue it hangs on. I want lid separation to use the real lid volume, to keep each branch with its sprue, and to run the split through the same builder path as the other long operations.

Today the separation does three things. It runs LidOps.SplitByLid on a snapshot through RunBusy. It builds a cutting tool mesh from the cut with a depth of cut.Depth plus the source diagonal plus 2. It then ignores that tool when sorting features. Stones, paves and holes are lifted, and sprues are moved to the lid tab, whenever LidOps.CrossesLid says they cross cut.Plane. Branches are moved when LidOps.EndpointsOnLid holds. A plane test is unbounded, so a feature that crosses the plane outside the region the tool covers is still lifted or moved. A branch whose endpoints sit on the lid but whose sprue stayed behind ends up separated from that sprue.

The tool is already built a few lines above, so I will test each feature against that tool instead of the plane. Then "leaves with the lid" means the same thing as the geometry the split removes. For branches I will not test their endpoints at all. A branch follows whether one of the sprues already in the moved list is its sprue, which keeps the sprue and its branches in one tab. Vents flagged LidElsewhere are still lifted unconditionally. Only the moved list is carried into the lid project, and the lifted list only leaves the part, as the comments say. The split call itself moves to Builder.SeparateLid with the extra value v and goes through RunBusyAsync, in line with the renamed busy runner used for part removal. A null result still returns early, and an empty side still takes the existing branch.

Edge cases to check: a feature that straddles the tool boundary, a feature that crosses the plane outside the tool's footprint, and a branch whose sprue stays on the body. Tests should pin down three things. A stone that crosses the plane but sits outside the tool is not lifted. A sprue inside the tool moves along with all its branches. A branch on a sprue that stays is not moved. The branch-to-sprue lookup still needs a look to confirm how a branch refers to its sprue.